In the frame conversion setup, the local variable that holds the target pixel format is named AV_PIX_FMT_NONE. That is the same name as the FFmpeg enum member for "no format". So the code reads as though it compares the sentinel with itself, and it assigns real formats like BGR24 to something called "none". The unsupported-format check and the value stored in destFrame->format are hard to trust at a glance. I want the variable to have a name that says what it holds, with no change in behaviour, so the switch and the guard read correctly.

Right now the constructor allocates destFrame, sets its width and height, and then maps the PixFormat enum to an AVPixelFormat with a switch. The result goes into a local named AV_PIX_FMT_NONE. BGR565 maps to RGB565LE, BGR24 to BGR24, BGR32 to BGRA, NV12 to NV12, I420 to YUV420P, I422 to YUV422P, I444 to YUV444P, GRAY8 to GRAY8, and the default branch sets AVPixelFormat.AV_PIX_FMT_NONE. The guard then reads "AV_PIX_FMT_NONE == AVPixelFormat.AV_PIX_FMT_NONE", which looks like a tautology. It only works because the left side is the local and the right side is qualified with the enum type. A reader, or a later edit that drops the qualifier, could easily get this wrong. The cast into destFrame->format has the same problem.

The problem is purely the name. The local shadows the meaning of an enum member, and the code's correctness hangs on "AVPixelFormat." staying in front of the real sentinel. I am renaming the local to destAVPixelFormat. It matches destFrame, destSize and destPixFormat around it, and it says the value is the FFmpeg format for the destination. I am not changing the switch, the mappings, or the ordering. The existing comment already explains the ordering: the check runs before the format is stored, so av_frame_get_buffer is never called with AV_PIX_FMT_NONE. That stays. I also considered pulling the mapping into a helper like GetVideoCodecId. But that would be a structural change, and the goal here is a rename with identical behaviour.

The same pattern shows up elsewhere, and I am cleaning it up in step. GetVideoCodecId uses a local named AV_CODEC_ID_NONE that becomes codecId. raise_DataEncoded gets ptr, size, time and cleanPoint in place of value0 to value3. The AvLogDelegate parameters take the av_log callback names avcl, level, fmt and vl. In the delegate, only the parameter names change. The calling convention and the parameter types stay as they are, so marshalling is unaffected.

Because the behaviour is unchanged, a test should pin down the existing contract rather than anything new. Each supported PixFormat should produce a destFrame whose format equals the expected AVPixelFormat. An unsupported value should throw "Unsupported pixel format " followed by the enum name before av_frame_get_buffer runs. GetVideoCodecId should still return H264 and MJPEG for the two known formats and AV_CODEC_ID_NONE otherwise.